Text filters on company fields match the wrong rows when the typed value contains characters like &, <, > or quotes. The value is HTML-encoded as soon as it is read, so a search for "A&B" actually looks for "A&amp;B" and misses the real data. Filtering should compare the exact text the user entered, while the filter box must still redisplay that value correctly in the page.

Right now `Init` reads the posted `flt{column}_{fieldId}` value and immediately runs it through `HttpUtility.HtmlEncode`, so `_value` holds the encoded form. Everything downstream (`Filter`, `ToSQLString`) then compares against that encoded text, which is why "A&B" is searched as "A&amp;B". `Render` relies on the same early encoding: it drops `_value` straight into the input's value attribute. The encoding is really a rendering concern that leaked into the data path. I'd rather keep `_value` exactly as posted and encode only at the point where it's written into HTML, instead of trying to decode again inside the filtering code.

So `Init` stops encoding, and `Render` wraps `_value` in `HtmlEncode` inside the `string.Format` call. `HtmlEncode(null)` should come back null or empty, so a missing parameter still renders an empty attribute. The hidden class for types 7 and 8 stays as is. I should check whether any other place that emits `_value` into markup relied on it being pre-encoded. Tests should cover a value with & and quotes: the filter matches the raw text, and the rendered attribute holds it encoded exactly once.